The Plant class carries two comments that read like stray notes. One is a bare "// Plant" line above the class declaration. The other, in the static constructor, explains the by-name method lookup with a remark about missing files and tokens. Both should be tidied so the comments plainly describe what the code does.

The static constructor of Plant gets the native class pointer through IL2CPP.GetIl2CppClass. It initialises the class, then resolves each virtual such as Awake with IL2CPP.GetIl2CppMethod, passing a method name and return type signature. The comment above this explains the choice by pointing to something absent, a file with tokens. That reasons from outside the code and does not help a reader. The "// Plant" line over the class only repeats the class name. I will drop that line and reword the constructor comment to state only that the methods are looked up by name and signature, which matches the calls.

Nothing about behaviour changes. The class pointer store, the runtime class init and the method pointer assignments all stay as they are. No test is needed beyond confirming the file still compiles. The other files in this change probably get the same comment cleanup, so I should check them for consistent wording.